Several test classes built on AppTestContext each carry the same IAsyncLifetime boilerplate: an empty initializer and a forwarder to the async DisposeAsync, because MudBlazor's services can only be disposed asynchronously. Async disposal should be handled once for every test class, not copied into each.

Right now AccountManageTests, KycTests, TemplatesTests and the abstract BrokerAndPlanTestContext each implement IAsyncLifetime. Each has an InitializeAsync that just returns Task.CompletedTask and a DisposeAsync that forwards to the context's own DisposeAsync. The forwarding is written two ways, awaiting it or calling AsTask. The comments all give the same reason: MudBlazor's services dispose only asynchronously. Any new test class that forgets this pattern probably breaks on teardown. I mean to have AppTestContext take care of this so that subclasses just inherit from it, and then remove the interface and both members from each class.

Other test classes I am not touching may repeat the pattern and still need checking. I also need to make sure that no class left with an explicit IAsyncLifetime.DisposeAsync clashes with the base implementation. Subclasses that derive from BrokerAndPlanTestContext get the behaviour through it. A test should confirm that these classes still tear down cleanly after rendering MudBlazor providers such as MudDialogProvider, MudPopoverProvider and MudSnackbarProvider, with no synchronous-dispose error.